The module's process and app-domain exit lists do not work under Mono. Its JIT aborts on any method whose signature or locals name a pointer to a function pointer type, and the exit-list code and fields do exactly that. Registering and running exit callbacks must work under Mono as it does under .NET. Callbacks must still run in reverse order of registration and only once, and the list must still grow when it fills.

Today `so`/`sn` and `__onexitbegin_app_domain`/`__onexitend_app_domain` are typed `delegate*<void>*`. `AppendExitEntry` and `RunExitList` take these by ref. `RunExitList` walks the list backwards from `next` to `begin` and calls `(*--entry)()`. It clears `first` before walking so the list runs only once, then nulls `next` and frees the block. `AppendExitEntry` reallocates when `count == size`, rebases `next` and doubles `size`. Every method that names that element type is one Mono's JIT rejects, so I'm changing the element type to a plain `void*`. The storage becomes `void**`, and the cast back to `delegate*<void>` happens only at the call site in `RunExitList`. I'd rather not wrap entries in managed delegates or IntPtr arrays, because the lists live in `AllocHGlobal` memory and the element size and realloc arithmetic should stay as they are. The `func` parameter stays `delegate*<void>`. A bare function pointer isn't the problem, only a pointer to one.

The same retyping has to reach the field declarations and the two initializers that allocate the 128-byte blocks, which need their casts switched to `void**`. The store of `func` into `*next` in `AppendExitEntry` probably needs an explicit `(void*)` cast, so I need to look at it. A test running under Mono should register several callbacks and check they run in reverse order. It should also check a second `RunExitList` call does nothing, and register past 32 entries to force the realloc path.